The forms in the Cheques application read the current company and logged-in user from more than one global settings holder. Some take them from the InfoCheques copy, some from the BLLCheques copy, and others from the unqualified clsDatosGlobales. If these are not kept in step, a form can stamp records with the wrong company or user. In the tire positioning form, that means wrong data on movements such as purchase, retread, discard, repair and return to inventory. Every form should read the company, user and configuration from the single place the application session fills in.

The tire positioning form keeps a GIdEmpresa field initialised from InfoCheques.clsDatosGlobales.GIdEmpresa. Each movement it builds, a clsInfoLLMovimientos for purchase, retread, discard, repair, inventory or plain assignment, passes InfoCheques.clsDatosGlobales.GUsuario as the user. Elsewhere in the project the same values come from BLLCheques.clsDatosGlobales. Some forms already mix sources: the receipts form uses the unqualified clsDatosGlobales.GInfoEmpresa right next to BLLCheques.clsDatosGlobales.GUsuario. So at least three class names exist for what should be one session state.

The risk is that these holders are separate statics. Whichever one the login code fills is correct. The others are correct only if something copies the values across. I still need to look at how the login and startup code fills each of them. Either way, a form that reads the wrong holder can save movements with a default company or an empty user, and nothing fails loudly. Depending on a copy step that every future change must also remember to keep is fragile.

I want one source that every form reads: the unqualified clsDatosGlobales that namespace Cheques resolves to. It is already used for GInfoEmpresa in the receipts form. I could instead pick InfoCheques or BLLCheques as the canonical copy and requalify everything to it. But the UI already leans on the unqualified name, and fixing each form to the same short name keeps these forms from reaching into lower layers for session state. Leaving the copies and syncing them harder would keep the same risk in place. The edit in each form is a mechanical requalification, with no change to the values passed to the movement constructors or to the order of arguments.

One behaviour stays as it is. GIdEmpresa here, and GUsuario and _EsUsuarioAprobador in other forms, are field initialisers. They are read once when the form is built, not on each save. Switching the source does not change that timing, and I am not widening the change to alter it. In this form, the company and user attached to a compra, recauche, desecho, reparación or inventario movement must come from the same session as everything else. Otherwise movements from one session end up split across companies.

The same requalification has to happen across the other forms that use InfoCheques.clsDatosGlobales, BLLCheques.clsDatosGlobales or InfoCheques.clsUtilidades. That includes GConf flags such as MostrarListaArticulosChequeoAutPedido and HabilitaFracciones in the order-check form. Removing qualifiers may create name clashes with types brought in by using directives. In the harvest registration form, ColumnStyle probably becomes ambiguous, so it needs an explicit alias to the Infragistics grid type. I should build the whole project and fix any such ambiguity rather than assume there is none. I also still need to check whether the InfoCheques and BLLCheques copies can be retired or must stay for other callers.

A test should log in as a known user under a known company, then open the tire positioning form. It should record each movement kind and check that the stored movement carries that company id and user name. A similar check on the harvest and receipts forms would confirm that every screen sees the same session values.